The firmware description parser keeps its last-update timestamp in a local variable named `a_initialDateTime`. The `a_` prefix marks parameters in this code, and "initial" names the 2000 epoch, not the update time. The name should say what the value holds, so readers stop misreading it.

In this factory method, the parameters carry the `a_` prefix (`a_strMinutesSinceFirstOfJanuary2000`, `a_strUpdateCount`, and others). The local DateTime that starts at DateTime.MinValue uses the same prefix, `a_initialDateTime`. Unless the parsed minutes equal UInt32.MaxValue, it is set to INITIAL_DATE_TIME.AddMinutes(minutes), which the comment describes as the firmware update received by the bootloader. The name suggests two wrong things: that it is a parameter, and that it is the epoch constant. The value is really the time of the last update, and it goes straight into the CSspFirmwareDescription constructor. I'll rename it to `lastUpdate`.

This is a rename only. The parsing, the MaxValue sentinel that keeps MinValue, the constructor argument order and the exceptions stay the same. Because the variable is local, no callers change. A test can still check that the MaxValue input gives MinValue and that a small minute count gives the expected offset from 2000-01-01. Nearby code has similarly unclear local names, such as `rwPrbp` and the misspelled `sspBootolderInfoReadingCommand`, which I'm cleaning up in the same pass.